The IPC selection-tool rules, including InvalidMlfbRule, are still written against the old model API. They use extension methods on devices, racks and slots, the `Model.DeviceTypes.Ipc` and `IpcCh` device-type groups, and the `BusinessEvents` and `Base.Properties` namespaces. The model is being reorganised, and these rules need to compile and behave as before against it.

Right now InvalidMlfbRule gets the device's main module with `device.GetModules(deviceGraph).FirstOrDefault()`. It sets `RuleType = RuleTypes.Warning` and checks the device type against `Model.DeviceTypes.Ipc.GetAll()`. After the model reorganisation, module lookup goes through static helpers, and the device types are reached as plain `DeviceTypes.Ipc`. That probably means the old extension methods and the `Model.` prefix no longer resolve. Two usings, `Cyravex.Business.SelectionTool.BusinessEvents` and `Cyravex.SelectionTool.Base.Properties`, are no longer needed. `RuleTypes` then needs its full name, `Cyravex.Business.Rules.RuleTypes`, because this file has no using for that namespace. Some of its sibling rules do have that using.

I keep the behaviour the same. The rule still looks only at the first module, read through `DeviceHelper.GetModules(deviceGraph, device)`. It still returns early when there is none and still reads the "IsInvalidIpcConfiguration" flag. The other IPC rules in this folder get the same treatment: DeviceHelper, RackHelper and SlotHelper calls, and `IpcCh` becomes `Ipc`. A test should check that an IPC device whose first module has the flag set still raises a warning, and that non-IPC devices are still skipped.